The car style picker and the fallen-dinosaur spawner both hard-code magic numbers. One is the monkey world's map id (1). The other is the dinosaur species count (6). If the catalog grows or the prohibited map id moves, ash-world cars and spawned corpses silently drift out of sync with the real data. Both should follow the actual definitions instead.

Today the style picker treats CurrentMap == 1 as the monkey world. In the ash world (CurrentMap == 2) it picks 6 + slot % 6 as the style. Health comes from DinosaurCatalog.HealthFor(nextStyle - 6). So the literal 6 in the modulus is really the number of dinosaur entries, and it only works while the catalog has six entries. The map id 1 appears to be the map CityDefinition calls ProhibitedMap, so I'll reference that constant. I'm not touching the ash-world id 2 or the offset 6, since nothing named exists for them yet.

The fallen-dinosaur Spawn guard has the same flaw: species >= 6. It should bound on DinosaurCatalog.Count so Names[species] can't go out of range. Its comment still says 0..5, which may need updating. A test should check two things. Every hashed ash-world style should map to a valid catalog index, with a nonzero health. And monkeyWorld should be true exactly when the map is ProhibitedMap.